The world editor's Save and Load actions do nothing, so whatever a user builds is lost when the editor closes. Saving should write the current world to disk and loading should bring it back. Loading before anything has been saved should leave the open world untouched.

Right now Save and Load in the editor panel are empty methods, so neither action has any effect. A world is its width, its height, the integers in Grid and its Blocks. Blocks are probably rebuilt from the textures library, so I only need to persist the dimensions and the cell values, in order, as a small binary file written with BinaryWriter and read back with BinaryReader. I am not serialising the block bitmaps. On load I construct a new World from the two sizes, fill the grid, and then call UpdateBlockLibrary so that Blocks gets populated again. If the file does not exist, Load returns early and does not replace World.

The tests should pin down the round trip. I create a new world, set cell 66 to 0, save, and then create a fresh world, in which that cell should read -1. After loading, cell 66 should be 0, the last cell should still be 1, and Blocks should not be empty. The test deletes the file in a finally block. A second test checks that calling Load with no saved file leaves the same World instance in place.